The diagnostics form builds each diagnostic by passing a bare string name such as "ClearSavedCredentials", "SimpleNetworkTest" or "ResetPreferences". It also hard-codes the web client address in the method that opens the browser client. If these values are mistyped or drift from what the rest of the client expects, nothing catches it until runtime, and the web address has to be changed in more than one place. Each diagnostic name and the web client address should be defined once and referenced from there. The DNS failure handlers should also lose their redundant exception copies.

Right now btnDeleteCreds_Click, btnSimpleNetwork_Click and btnResetPrefs_Click each create a new Diagnostics object from a literal string. LaunchWvdH5 passes a literal URL to Process.Start. Anything else that reads or compares diagnostic names, such as report handling or whatever consumes SNTReport, probably uses its own copy of those strings. A typo in one place would then split the names without any error. I'd rather the names belong to the Diagnostics type, so I'm adding static name members there: ClearSavedCredentialsName, SimpleNetworkTestName and ResetPreferencesName. The form will pass those in. The string values must stay exactly as they are today, so any persisted or logged names still match.

For the browser client, I'm putting the address behind WvdEnvironment.H5Uri as a Uri and passing its ToString() to Process.Start. I could have added another string constant, but a Uri gets parsed once and is a better fit for an endpoint value. One caveat: Uri.ToString() can normalize the text. For a bare host with no path it adds a trailing slash. I need to check that the resulting string still opens the same page. WvdEnvironment is new, so it needs creating, and other places that open the same address should probably use it too. I'll search for them.

The two DNS catch blocks, one for the API hostname and one for the gateway, catch SocketException as x and then copy it into a local Ex only to read its Message. I'll name the catch variable Ex directly. The report text, the lblNetResults message and the false return stay the same.

A test should check that each name member equals the string it replaces, and that the constructor accepts them. It should also check that WvdEnvironment.H5Uri is a valid absolute URI. If possible, a test should force a SocketException from the DNS lookup and confirm that SNTReport still gets the "DNS failed to resolve" line with the exception message, and that the method returns false.